Updating an outer-order in-stock detail row leaves its ChangedBy and ChangeTime audit columns untouched, so there is no record of who last edited a line or when. Each update should record the acting user and the current time.

The UPDATE on the outer-order in-stock detail table, keyed by OuterOrdeInStockDetailID, sets many columns such as Description, IsLockRate, CommonQty and StockBillUOMID, but not ChangedBy or ChangeTime. The comment near the parameters says so outright. Oddly, the code already adds a LoginName parameter, built from args.LoginName and wrapped in t_nUser, yet the SQL never references it. So the value is computed and then ignored, and the audit columns go stale.

The smallest fix is to use what is already there. I add ChangedBy = @LoginName and ChangeTime = getdate() to the SET list and rewrite the comment to match. I use the database server's getdate() rather than passing a client timestamp so all rows share one clock, and I reuse the existing parameter instead of adding a new one. One thing still needs a look: how t_nUser converts to a database value, since ChangedBy has to accept whatever it produces. A test should update a row and check that ChangedBy equals the login and ChangeTime has moved forward.